The main form does not build: some of its key and clearing routines call members that do not resolve. Pressing Enter in a data-entry field should move to the next field, as users expect. Starting a new patient record should clear the patient details.

The routine that starts a fresh record first offers to save unsaved changes through btnSaveChk_Click. It then calls ClearChk, sets cbCustLedger to index 0 and focuses txtLastName. As far as I can tell, the clearing step should reset the patient details, so I point it at ClearPatientDetails. The rest stays as it is. The index-0 assignment still needs the ledger list to hold at least one item, or it throws. Key handlers elsewhere, such as ListfromdateTextBox, forward to a handlekeys routine that nothing defines yet, so I add it here.

In handlekeys, Enter calls SelectNextControl going forward. It uses tab stops only, takes nested controls into account, and wraps from the last control to the first. It also sets SuppressKeyPress so the keystroke produces no beep and inserts nothing. Every other key passes through untouched.

One edge case is a multiline text box wired to this handler: it would lose Enter as a newline. Which fields are wired this way needs a look.

A test should check four things: Enter moves focus to the next tab stop, focus wraps at the end, other keys are unaffected, and a new record leaves the fields cleared with focus on the last name.